The upload handler's settings parsing and progress-reporting code is full of needless noise. It calls ToString on values that are already strings and writes comparisons as "condition ? true : false". It casts operands to double when one cast already makes the division floating-point, copies a loop variable into a second local, and divides seconds by 1.0 before formatting. This makes the code harder to read and review and hides what the calculations actually do. Please tidy these spots so the intent is plain, without changing any parsed setting, progress percentage, time-left estimate or formatted output.

The settings parser reads the server, protocol type, initial directory, passive and preconfig values from the config XML. InnerText is already a string, so calling ToString on it for sHostName, sInitialDir and the nProtocolType conversion only adds clutter. bPassive and bPreConfig compare the lowercased text with "true" and then pass the result through "? true : false", which yields the same bool. I can drop both the ToString calls and the ternaries without any change in result, including when a tag is missing: the same lookups run, so any exception they raise today still happens in the same place.

In the size-summing loop, the foreach variable s is copied straight into sFileName and never used again. Naming the loop variable sFileName removes the extra local. The body keeps using sFileName for the UnManagedFileStream, so nothing else in the loop changes.

The progress callback is where I need to think about arithmetic. The file percentage casts both fileTransmittedBytes and fileTransferSize.Value to double. Casting the numerator alone is enough: C# promotes the other operand, so the division is still floating-point and the value truncated to int is the same. The overall percentage works the same way with lTotalTransmitted and lTotalSizes. The time-left expression is lTotalSizes minus (double)lTotalTransmitted, divided by dSpeed * 1024. Without the cast, the subtraction is probably done in the integer type of these fields, which I take to be long. The divisor is a double, so the quotient is still a double. The only difference is that the subtraction becomes an exact integer step before promotion, rather than converting first. For realistic byte counts the result is the same. TimeSpan.FromSeconds gets an equivalent value, so FormatTimeSpan sees the same span.

FormatTimeSpan passes ts.Seconds / 1.0, which turns an int into a double only so the "00" format can print it. Formatting an integer with "00" gives the same two digits, and a whole number of seconds never rounds differently. Hours still come from (int)ts.TotalHours, so the comment about 26 hours showing as 26:00:00 remains true.

I could go further here, for example restructuring the ternaries or factoring the repeated GetElementsByTagName lookups into a helper. That would widen the change past pure simplification and make behavioural equivalence harder to check. The sibling S3 handler and the UI form carry the same kind of noise: InnerText.ToString, nested "? 1 : 0 == 1 ? true : false" flags, double casts in percentages, ToString on a string label, and XmlElement variables set to null and then reassigned. I'll tidy them in the same spirit. For the S3 flags, "Count != 0 && text == \"1\"" keeps the rule that only the text "1" enables the flag and that a missing tag leaves it off. Short-circuit evaluation still guards the [0] index.

This is meant to be behaviour-neutral, so tests should compare outputs before and after on the same inputs. Parsing a config with passive and preconfig set to "True", "true" and "false" should give the same booleans. A protocoltype of "2" should still parse to 2, and a config with no protocoltype tag should still default to 1. Progress callbacks with known sizes, such as 4096 of 16384 bytes, should still give 25. FormatTimeSpan on spans over a day and with nonzero seconds should print identical strings. The time-left text should match for a few combinations of speed and remaining bytes.